Setting a font colour on a range through the font API does not reliably take effect. The colour value is built and passed along, but the cells may keep their old font colour. Each colour setter should actually change the cells' font colour, so the colour reads back and renders as set.

In each of the four colour setters, the code builds a fresh CellFormat4 with a new FontInfo2. It puts the computed colour into Font.ncs and calls parent.ApplyFormat(format, true). Nothing on the font says which of its properties this format carries. I infer that ApplyFormat probably merges only the properties flagged in Font.ncr, so the colour held in ncs gets skipped. The meaning of these short field names is unclear, so I still need to check ApplyFormat to confirm this.

The fix is to set Font.ncr to FontProperties.Color in every one of these setters, right next to the ncs assignment. I'd rather not infer the flag inside ApplyFormat from a non-empty colour, because other callers build partial formats and depend on the explicit mask. All four setters need the same line, and I should check other places that fill ncs the same way. A test should set each colour variant on a range and read the colour back. It should also confirm that the other font properties, such as bold, stay as they were.